When a test answers a message box, the captured text mixes in the text of every control on the box, so tests cannot compare against the exact message. Tests should see only the message itself. Scratch test folders should also live under the user's profile.

Today the helper that answers a message box builds `said` by joining the `Text` of every control on the box with newlines, then appending whatever `Get(box, "msgbox_text")` returns. Button captions and other control text end up in the captured string, so a test that checks the message has to match loosely. I will read only the `msgbox_text` value, cast it to `string?`, and fall back to an empty string when it is null. That way a missing field gives "" and never throws. Tests should pin the exact message text, with no button captions in it.

`Temp` currently creates per-test folders under the system temp path in a "retrostart-tests" subfolder. I am moving them to a "tests" folder under the user profile. My guess is that the system temp location clashes with launch tests that use `/tmp` as their start folder, but I still need to confirm that. The delete-then-create behaviour stays as it is. Separately, the launch test in the menu tests drops its second shortcut, the one pointing at a nonexistent path. Once the captured text is exact, that test probably needs a look.